The test classes each carry their own copies of small helpers: counting items on the ground, finding and clicking task-window buttons, labelling a chest. The copies drift; MiningTests counts dropped items differently from NestTests. These helpers should live once in the shared test world so every test behaves the same way.

MiningTests has a private Lying helper. It scans the scene with Object.FindObjectsByType<ItemDrop>, filters by prefab name, and sums the stack sizes. NestTests has its own OnTheGround for the same job, but it walks ItemDrop.s_instances and skips destroyed entries. Two ways of asking one question can disagree, for example about drops that are destroyed but not yet gone, or about inactive objects. So I'm moving the s_instances version into World as OnTheGround, next to Count, and pointing both test classes at it. FollowTests' Button/Click and WorkOrderTests' chest labelling get the same treatment through World.

In MiningTests this removes the private helper and the System.Linq import, which only that helper used. The assertion keeps its bound: at least 4 CopperOre on the ground while the ore chest holds exactly 1. The test should still pass with the shared count. I probably also need to check whether any other test class keeps a private copy that now clashes with the World names.